Propulsion zones have three related problems. First, a zone keeps rewriting the vignette strength every frame even when nothing is pushing. That can stomp on whatever else drives the same effect. Second, an upward zone forces the player airborne when any rigidbody, such as a crate, passes through it while the player happens to be grounded. Third, copying a zone's settings to another zone drops the pull lerp, gravity cancelling, sounds and vignette toggle. All three should behave correctly.

In the per-frame update, whenever there is a player reference, vignette is enabled, the effect exists and the player isn't time-warping, the zone sets `DistanceMultiplier` from a SmoothStep of `_vignetteProgress`. Once progress decays to zero, it keeps writing 0 every frame forever. I want it to write once at zero and then stop. My plan is a `_vignetteShown` flag that starts true, so the first frame still writes. The write is allowed while progress is above zero or the flag is set, and the flag is recorded as whether progress was above zero. After one write at zero, the zone goes quiet until it pushes again. I prefer this over comparing against the effect's current value, because that value may be owned by something else at that moment.

In the trigger-stay path, the airborne transition only checks `transform.forward.y > 0` and the player's grounded state. It doesn't check who entered. I'll require `_playerRef` to be non-null and `other.attachedRigidbody.gameObject` to equal the player's gameObject. The null check also protects against a missing reference. `PushRigidB` is already called with `other.attachedRigidbody`, so that rigidbody is probably present here, but that is worth confirming. The vignette progress still increments for any body, which I'm leaving alone.

The copy method sets speed and vignette values but omits `PullLerp`, `CancelGravity`, `Sounds` and `ApplyVignette`, so those four get added. `Sounds` is probably a reference type, so it will be shared rather than deep-copied. That seems acceptable for configuration.

Tests should check that the multiplier is written once after progress hits zero and not again, that a non-player body in an upward zone leaves the player's state unchanged, and that a copied zone keeps all four fields.